In the camera-area clamping part of FollowCamera, the near-plane corner variables are mislabelled. The corners named "top" are built with a negative half-height offset, which in camera space means they sit at the bottom of the view, and the "bottom" ones sit at the top. The clamping itself works, but anyone reading or extending it gets the geometry backwards. The names should describe where each corner really is, and the camera's runtime behaviour must stay exactly the same.

The method works out the near-plane height from `nearClipPlane` and `fieldOfView`, and the width from `aspect`. It then builds four corner points by rotating local offsets of ±width/2 and ±height/2 at `zoffset` and adding the camera position. Each corner is cast straight down onto `camera_area.plane`. The y offsets are the trouble. In camera-local space, positive y is up, yet `topleft` and `topright` use -height/2 and `botleft` and `botright` use +height/2. The labels are reversed against the geometry.

I want to fix only the naming. Negative-height corners become `botleft`/`botright` and positive-height corners become `topleft`/`topright`. I also change which name each raycast reads, so that `b1`/`d1` still hit the (-w/2, -h/2) point, `d2` the (+w/2, -h/2) point, `d3` the (-w/2, +h/2) point and `d4` the (+w/2, +h/2) point. That keeps every distance tied to the same physical corner as now. Any later logic that reads `d1`..`d4` or `b1`..`b4` then behaves identically. Flipping the sign of the offsets to match the old names would look simpler, but it would swap which distance belongs to which corner and quietly change the clamping, so I'm avoiding it.

The risk is any later code in this method that refers to `topleft`, `botright` and the rest by name instead of through the distances. After the rename those names point at different points. I still need to read the rest of the method and adjust such uses. A test should place the camera over a known plane and check that the clamped position and the four distances match what the current code gives, for both a tilted and an untilted camera.